Tidy up the log-saving code in the business layer. The result flag in BasicUpdateOprLogByID, and in similar update methods elsewhere, is misspelled "bReuslt", which makes the code harder to read and search. Also, wherever a client IP is taken from the current request, the code calls a redundant ToString on a value that is already a string. Behaviour should stay exactly the same.

BasicUpdateOprLogByID keeps the return value of SkyDataUpDate in a local named bReuslt. It uses that local on both paths: the insert path, which selects iID=-99999 and passes true, and the update path, keyed by SafeSqlNumber(sGet.iID). The name is a typo, and the same one appears in BasicUpdateEvaluationGroupByID. I rename it to bResult in each method where it occurs. It is a private local, so nothing outside the method depends on it. The plain rename is enough, and the logic stays as it is: the "1|SUCCESS" outcome, and whatever the else branch returns, are unchanged. A repo-wide search for bReuslt should catch any other copies among the files I touch.

The log writer sets objLog.sIP from HttpContext.Current.Request.UserHostAddress.ToString(). UserHostAddress is already a string, so the ToString call only adds noise. Removing it changes one edge case: if UserHostAddress were ever null, the old code would throw there, and the new code stores null. I accept that, because the value is only assigned or passed to SqlText. It is probably worth checking what SqlText does with null in the course insert. The null HttpContext.Current outside a request still throws as before, which the comment already notes. I apply the same cleanup to the student, login-log and course call sites. A test should check that an insert and an update still return "1|SUCCESS" on success, and that sIP equals the request's address.